After the IMS tokens are logged out, the test taps the Revel tile and expects "Please sign in again." at once. The app now shows albums kept from the first visit without asking the service. So the test should check those albums appear, and only then expect the sign-in prompt once a new page asks the service.

Today the test walks through the access tokens returned by the ims-state endpoint and logs each one out. Then it sends "tap revelTile" and at once expects "Please sign in again.", followed by a two-second sleep and an assertion that the message appears exactly once. That order assumes that opening the albums page calls the service straight away. With albums kept from the first visit, the page probably renders from what it holds, so no request fails and no prompt appears at that point.

I am keeping the single-prompt assertion and adding two steps before it. First, wait until the output shows "page: RevelAlbumsPage" with at least 90 RevelAlbum items in revelAlbumsGridView. That proves the kept albums show without the service. Then send "scroll revelAlbumsGridView" to load the next page, which does ask the service and should raise exactly one "Please sign in again."